The numeric helper calls for tolerant comparison and rounding use unclear names (XVuG.bVuf, XVuG.CVuK in namespace tVuE). They should be reachable under readable, descriptive names, so callers such as the gradient stop code say what they do and are easier to maintain and review.

In the gradient stop class, the constructor rounds the offset to two places with halves away from zero through XVuG.CVuK. Equals compares colour and uses XVuG.bVuf with a 0.01 tolerance on offsets. Both helpers come in through `using tVuE`. The names say nothing about what they do, so anyone reading the equality or rounding logic has to look them up. The plan is to move every caller to the readable NumericExtensions in Utilities.Numerics, with IsNear, Round, Clamp and IsZero, and to keep the arguments as they are. I am doing a rename, not rewriting the logic inline or switching to Math.Round, so the rounding and tolerance semantics stay in one place.

Behaviour must stay identical, including the quirk the comment notes: GetHashCode uses the exact offset, so near-equal stops can hash apart. Other files that reference tVuE.XVuG, through aliases or fully qualified names, need the same update. A test should check that an offset like 0.125 rounds to 0.13, and that stops whose offsets differ by less than 0.01 compare equal.